In SupportPet, the local list that holds the candidate buffs for a random pick has an unclear name, listSs. It should get a descriptive name so that readers can see at once what the collection represents. Behaviour must not change.

After waiting `timer` seconds, the coroutine in SupportPet checks whether `overrideBuff` is false. If so, it builds a local list of four BuffType values (Damage, Heal, Immortal, Shield) and assigns a random element to `lastBuff` using `Random.Range(0, list.Count)`. The exclusive upper bound keeps the index within range. The only problem is the list's name, `listSs`, which is unclear and says nothing about what the list holds. I want to rename it to `possibleBuffs` so the purpose of the random pick is obvious.

The list is a local variable, so the rename stays inside this block and nothing else in the project needs updating. I could also turn it into a collection initializer or a static field, but that goes beyond a naming cleanup, so I am leaving the structure as it is. The entries, their order, the selection logic and the sound that plays afterward all stay the same. A test only needs to confirm that `lastBuff` is still one of the four values whenever `overrideBuff` is false.